Scheduling a task through the context-restoring helpers fails when the delegate is a static method or a lambda that captures nothing. The helpers build a tag from the delegate's target, and the target is null in those cases, so the task faults before the user's code runs. Such delegates should run normally and still get a meaningful tag made from the type and method name.

Inside each factory.StartNew body, all three helpers build the registration tag for RestoreThreadContextDataAndRegister from action.Target.GetType().FullName plus the method name. For a static method, Target is null. An existing comment also says a non-capturing lambda has a null Target. In either case the dereference throws a NullReferenceException inside the task. The caller then sees a faulted task, and the action never runs. The exception is thrown before the try block, so any cleanup in that block's finally probably never runs either, though I still need to check that.

I'll fall back to action.Method.DeclaringType when Target is null. For static methods that is the natural owner, so the tag stays meaningful. DeclaringType can itself be null for dynamic methods, so I'll guard it with ?. and accept an empty type prefix then. The same expression goes into all three overloads, including the one that takes obj, and the misleading comment gets rewritten. Tests should run a static method through each overload, check that the task completes and the action runs, and check that instance delegates still produce the same tag as before.